SoBlendWithValueProcessing's managed field wrappers for weight, inImage, operandValue and outImage are never bound to the native engine's fields. This needs fixing so the properties reach the real native fields and the outImage output is wired to the engine. The same binding step is needed across the other ImageViz engine wrappers, such as the arithmetic, blend, bit-shift and morphology engines, so they all behave the same way.

Right now the SoBlendWithValueProcessing partial has constructors that set the unmanaged handle and, on failure, call Dispose(true). Nothing in this file assigns m_weight, m_inImage, m_operandValue or m_outImage from that handle. A comment elsewhere says a binding step should run right after SetUnmanagedHandle, so the constructor path probably expects a per-class InitializeManagedFields. I'll add one as a protected new method. For each input it asks the native container for the field by name through global::Module1.SoFieldContainer_addField on UnmanagedHandle, then wraps the pointer with ConstructorCommand.CreateFromInstance. The types are SoSFFloat for "weight", SoSFImageDataAdapter for "inImage" and SoSFInt32 for "operandValue". outImage becomes a SoImageVizEngineOutput built from this and "outImage". After that it calls base.InitializeManagedFields(). It uses `new` rather than override, which matches how the other engines are doing it, though I still need to check that every constructor actually calls this class's method and not only the base one. The method needs unsafe because of ToPointer.

I'm also putting the namespace declaration ahead of the using directives, matching the sibling files. The strings have to match the native field names exactly, because a wrong name would hand back a useless pointer. A test should build the engine and check that weight, inImage and operandValue are non-null and that setting them changes the native values. It should also check that outImage is available as an output and that the derived-class constructor path still binds the fields.